The fields of the format handler class use bare camelCase names (env, containers, kinds). They clash with the constructor parameters and need `this.` to tell them apart. The rest of the codebase's convention for private fields is probably an underscore prefix. Bring this class in line so field access reads the same everywhere and parameter shadowing can't cause confusion. Behaviour must not change.

FormatHandlers keeps three private readonly fields named exactly like its constructor parameters: env, containers and kinds. The expression-bodied constructor therefore has to write `(this.env, this.containers, this.kinds) = (env, containers, kinds)`. The methods reach the fields by bare name. ReadContent decompresses through containers, asks kinds for the file kind, and for BYML annotates YAML using HashNames.Load(env). For BYML, the write-back path decompresses the original to keep its version and byte order, then calls containers.CompressLike. Nothing is wrong functionally. The issue is naming: fields and parameters share names, so a stray edit could silently use a parameter where a field was meant.

I'll rename the fields to _env, _containers and _kinds. Then the constructor can assign the tuple without `this.`, and every use in ReadContent and the write method switches to the underscored names. I'm renaming the fields rather than the parameters because parameter names are part of the public constructor signature and may be used by named-argument callers. The field names are private, so nothing outside the class can depend on them. The plugin parameter stays unused as before. The other files being changed probably get the same treatment, but that needs a look. No test should change behaviour here. The existing round-trip tests for reading and writing BYML and text content should still pass unchanged, and a clean compile confirms every reference was updated.